The view model's file-icon preview leaks GDI resources. Each time the preview is built, the Icon from IconReader and the intermediate System.Drawing Bitmap are left undisposed. Over a long session or with many items, the process can run out of GDI handles. Both objects should be released once the preview image has been built.

Today the property getter calls IconReader.GetFileIcon(this.Source, Small, false) and calls ToBitmap() on the result in a single expression, so the Icon is never disposed. Its HICON handle stays alive until a finalizer runs, if one ever does. After that the code gets an hBitmap from the Bitmap, has WPF copy it into bitmapSource, and calls DeleteObject(hBitmap). The comment there already says the pixels are copied and the handle can go. The managed Bitmap itself is still never disposed, though, so its GDI+ image leaks as well.

I'll wrap the icon in a using block just around the ToBitmap call. ToBitmap makes its own copy, so the icon can go right away. I'll dispose the bitmap next to DeleteObject, once the BitmapSource owns the pixels. I still need to check what the catch block assigns to bitmap. If it is a shared or cached image, disposing it would break later calls, so that needs a look. A test would load the preview many times and check that the process GDI handle count stays flat, and that the preview still renders.